When a brick lay is embedded in a host wall, the wall's height limit must be respected: no course may start at or above the requested height. A test needs to pin this down for a 1.0 m embedded Soga wall, so extra courses never slip past the top of the host opening.

Only a test changes here, so I am pinning existing behaviour rather than fixing code. From the test's own comment, courses start at 0.01 and rise at a 0.10 m pitch. A 1.0 m wall then holds courses starting at 0.01 through 0.91, which is ten courses. The next one would start at 1.01, which is above the limit. The risk is an off-by-one in how the pipeline stops laying courses when EmbedInHostWall is set, which would add an eleventh course. I still need to check the course-generation code to see how it uses the height limit.

I build the request with the existing Request helper: 2.6 wide, 1.0 high, BrickBond.Soga, with EmbedInHostWall turned on. I run it through BondStrategyRegistry.CreatePipeline().BuildAsync. The test asserts that the result succeeds, that Quantities.Courses is exactly 10, and that every course in CoursesList has an Elevation strictly below 1.0. The failure message reports the elevation of any course that breaks this.